The shared utility helpers for text, localization, layers and string joining go by different names in different screens. The item icon uses one set, the unit icon another and the boss raid popup a third. Some callers even depend on an extra framework namespace for the same job. This makes the icon and popup code hard to read and keep in step. It also lets the same visible behavior drift between screens. Every caller should use a single, consistent helper for each operation. What players see must stay the same: mark texts, localized labels, socket lookups and icon layering.

In the item icon class, the utility calls have drifted. The plain SpriteText writes for the power-up mark ("+" plus the level, or empty when it is zero or less) and the jewel mark ("Lv." plus the level) go through Util.SetSpriteText. The localized TEXT child on the target and material marks goes through Util.SetLocalizeText(transform, "TEXT", key). The recursive layer pass before SetLayer uses Util.SetLayerDeap. Socket child names such as "Socket1" or "EmptySocket1" are built with Util.MakeString. The unit icon does the same jobs with Util.SetText and Util.AddChildLayer. The boss raid popup joins strings with Util.ConcatStringEmpty. The cause is helpers that each screen named on its own.

I am settling on one name per operation and moving every caller to it. Util.SetLocalizeText(SpriteText, string) assigns raw text. Util.SetLocalize(transform, path, key, args) looks up a key under a child path, and callers with nothing to format pass new object[0]. Util.SetSpriteLayer does the recursive layer pass. Util.Concat joins strings, taking either an object array or separate string arguments. I could leave the old names in place as thin wrappers. That would keep the confusion alive and let new code pick any of them, so I would rather change the call sites directly.

There is a naming trap here. SetLocalizeText currently means "localize by key under a transform" in the item icon and the boss raid popup. It will now mean "set this SpriteText's text". The new form takes a SpriteText and a string, so a leftover call with a transform, a path and a key should fail to compile rather than quietly do the wrong thing. That holds only if no old three-argument overload stays around, and I still need to check that. I also need to confirm that SetSpriteLayer behaves like both SetLayerDeap and AddChildLayer did. The two old helpers had different names, and I should not assume they were identical.

The ordering in the two item icon setup paths stays as it is. The recursive pass to Game.modelessLayer runs first. Then the root is set to Game.modelessUILayer, and SetLayer copies that to every descendant, inactive ones included. The second path keeps its layering last so the sprite and marks created above it are covered. For Concat, the object array still has to produce "Socket" followed by i + 1 for i from 0 to 3. Otherwise transform.Find returns null and the .gameObject access throws. The target and material labels still depend on SetMark running first so the dictionary entry exists.

Outside this file, the unit icon moves to the same helpers and drops its using SMFramework, which was probably only there for the old text helper. The boss raid popup swaps ConcatStringEmpty and its localize calls. Any other screen that calls the retired names must move too, or the build breaks. A project-wide search for SetSpriteText, SetLayerDeap, MakeString, AddChildLayer, ConcatStringEmpty, Util.SetText and the three-argument SetLocalizeText should find them all.

A test should build an item icon with a power-up level above zero and check that the mark reads "+N". At zero the mark should be empty. For a jewel it should read "Lv.N". Toggling the target and material marks on should show the localized Common_Target and Common_Material strings. All four socket pairs should resolve without a null lookup. After setup, the icon root and every child, inactive ones included, should sit on Game.modelessUILayer. The same checks on the unit icon would show that the two icons still agree.